Several test classes each carry a private copy of the code that restarts the game in the same config folder. They do this to check that saves such as player prefs and the career file are read back correctly. The copies have already drifted: one clears the recorded errors and the other does not. The shared test helper should own this step, and it should also let a test write save files into the fresh config folder before the first start. Test classes should then stop duplicating the boot sequence.

MenuTests has a static Restart that resets EngineHost, hooks Application.logMessageReceived to collect errors and exceptions into Play.Errors, creates the GameApp object, runs the after-scene-load hooks and waits ten frames. CareerTests has nearly the same Restart, except that it also clears Play.Errors. Its Start sets XDG_CONFIG_HOME itself before calling that Restart. Play.Start repeats the same sequence a third time. So three places encode how the game boots, and any change to the boot steps has to be made in all of them.

I want Play to own both steps. Play.Start picks the fresh temp config folder, clears Errors, runs an optional prepare callback and then calls Play.Restart. Play.Restart resets the engine and boots the game without touching the folder. CareerTests.Start then becomes a one-liner that passes its CareerProgress setup as the callback, and every local Restart call becomes Play.Restart. I keep the error clearing in Start and not in Restart. That way errors logged before a restart still fail the test, which matches what MenuTests does now. CareerTests' restart after it corrupts the save file loses its clearing, so that test's error expectations need a look. Each Restart still adds a fresh log handler. Whether EngineHost.Reset removes earlier handlers still needs checking, or errors may be recorded twice.

The tests themselves pin the behaviour. After Play.Restart, keyboard bindings written in the first run still apply under ÜBEN and STEUERUNG. Muted music stays muted. A corrupt career file shows the read-only save message.